In AU2x4303's TestComplete, the fallback sweep that closes every file left open in the working and template folders runs only when the earlier step returns a Continue state. It should run when that step returns None, as the other assigned units now do. Otherwise files can stay open after the test.

Today TestComplete checks objReadyState after an earlier step in the non-Ok branch. Only when it equals ReadyState.EnuReadyState.Continue does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). If that sweep is not Ok, it traces and returns the sweep's state. Otherwise the original state is returned. AU2x4321 and AU2x4605 are moving their equivalent triggers, Error and AskUserToClose, to None. So the state that should start the sweep here is None, not Continue. I only change the compared enum value. The call, its arguments and the handling of the sweep result stay as they are, so the Continue-versus-None question is settled in one comparison.

As a result, a Continue state no longer triggers the sweep and is returned as is. The comment above still names Continue as the returned state and probably needs rewording. I should check which states the earlier step really produces, so that None is reachable. A test should pin down that None triggers the sweep, that a failing sweep's state is returned, and that Continue returns without closing anything.